The race test fixtures build their waypoints in two near-identical loops. The race setup places four waypoints 30 apart along z, all facing the same way. The progress setup places three waypoints 50 apart, each turned 90 degrees more than the last. The race waypoints should turn the same way, so a test can tell whether a waypoint's rotation is used, and the two setups should not drift apart.

Today `Race()` and `Progress()` each loop to create GameObjects named "0", "1", … tagged "waypoint" and placed at (0, 1, spacing·i). Only the count, the spacing and the rotation differ. `Race()` uses 4 and 30 and sets no rotation, so every race waypoint keeps the default orientation. `Progress()` uses 3 and 50 and sets `Quaternion.Euler(0, 90 * i, 0)`. Anything in the race code that reads a waypoint's rotation would see identical values in the race fixture, so a bug there could go unnoticed. The copied loop also invites the two setups to drift further apart.

I'll pull the loop into one static helper that takes the count and the spacing and always applies the 90-degree step. Both fixtures then call it with their own numbers. I'm not adding a flag to skip rotation. The only visible change for the race fixture is that its waypoints gain rotations. Positions, names and tags stay as they are, and `check.arraySize` stays 4. Waypoint "0" still gets a zero rotation. The existing race tests probably ignore waypoint orientation, but any that compare a car's heading or a reset pose to a waypoint still need a look. A test worth having checks that placing or resetting at a later waypoint uses that waypoint's 90-degree step, not the default orientation.